In the test that checks our Harmony patches are removed once the plugin's game object is destroyed, the assertion filters the patched methods and then checks the result is empty. xUnit's analyzer flags this form. We want the check written the idiomatic way, so the warning goes away and a failure reads clearly.

Right now the test destroys game.Plugin.gameObject and then asserts that no method returned by Harmony.GetAllPatchedMethods() has Plugin.Id among the owners in its Harmony.GetPatchInfo. It does this by filtering with LINQ Where and passing the result to Assert.Empty. The meaning is correct, but xUnit's analyzer wants a predicate check written with Assert.DoesNotContain. The Where-then-Empty form also gives a worse failure report, because the message describes the filtered sequence and not the collection being searched.

Assert.DoesNotContain takes the collection and the same predicate, so the condition and the lambda stay the same and only the assertion call changes. The assertions after it, which check item.text, the font name and fontSize once the plugin is gone, are not affected. The test still pins down the same fact: after teardown, no patched method is owned by our plugin id.